The ad managers for banner, interstitial and rewarded ads are hollow. Building one records nothing about its providers, no provider is ever asked for an ad, disposing does nothing, and IsReady and Show always answer "no". So no ad of any type loads or plays, whatever the settings say. Each ad type should ask its configured providers in their set order and keep a bounded number of loads running. It should report and show the first ready ad and remember which one was shown. When settings are reapplied, the manager being replaced must stop working.

Right now AdManagerBase's constructor ignores all of its arguments. CreateListener(int) and SafeDisposeAd are empty, and so is UpdateStack. IsReady and Show return false outright. The nested StatusListener does no better: GetMediationName returns null and IsReady returns false. OnEnable does schedule UpdateStack through DelayedCallHandler with a one-second delay, but it lands in an empty method. The cause is simple: the manager never holds its providers or any per-provider state, so there is nothing for the other methods to work on.

The constructor has to store the type and map settings into providers. Settings holds indices into available_providers, in the order they are asked. I also size status to match, and I treat a null settings array as zero providers. Listeners are only created now for providers that already report IsInitialized. Providers that finish initializing later presumably come in through the public CreateListener(ProviderStatus) overload, which maps the provider back to its index. CreateListener(int) builds a StatusListener, binds it with SetManager, and calls TrySetListener. If the provider does not serve this ad type, the listener stays in place marked NotEnabled. I keep it rather than leaving the slot null, so the slot is filled but every walk passes it over.

When a source manager is being replaced, I need it to go quiet. I considered disposing its ads, but the same ProviderStatus objects are probably reused by the new manager, so that could tear down ads the new one wants. I only stop the old one's work instead: I clear a new enabled flag on it, stop its check_intervals_loop coroutine and null the field. OnEnable and OnDisable set and clear that flag, and UpdateStack returns at once when it is clear. That way a delayed UpdateStack still queued for the old manager does nothing.

UpdateStack walks the listeners in order and bumps update_stack_version. A Loading listener counts as one running call. A None or Idle listener that already has an ad ready ends the walk, because nothing below it is needed. Any other None or Idle listener is put into loading state and RequestAd is called. A true result counts as a call; a false one moves the listener to error state. Failed, ignored and paused listeners are passed over until their state changes. The walk stops once call_count_in_stack calls are running. Afterwards, if any listener has a positive status_time_stamp, I start StartHandlerIntervals so timed states get rechecked. SafeDisposeAd skips null and NotEnabled slots and wraps DisposeAd in a try/catch that logs through Warning, so one faulty network cannot abort OnDisable partway through. It also clears active_index if that provider was active and cancels the loading state.

IsReady and Show both take the first listener that is not Ignore and is ready. Show records active_index and last_mediation_name, writes the identifier to PlayerPrefs under AdsManager.last_info_prefs plus the type name, then calls ShowAd. StatusListener.IsReady must exclude NotEnabled before asking the provider, and GetMediationName should delegate to the provider for this type. BannerManager's UpdateStack override is empty today, so it needs to call the base version, otherwise banners never load.

A test should check several things. Start with a settings order like {0} over a dummy provider. Then check that no more than call_count_in_stack requests run at once, and that a ready provider earlier in the order stops later requests. A false RequestAd should leave the listener in error state, and a provider that refuses the type should stay NotEnabled. Show should pick the first ready provider and store its identifier. Finally, a replaced manager's UpdateStack should do nothing.